The types and members that the sort-by-index worksheet function (the PersistentList sensor) relies on have been renamed across the project. This covers the Sensor base class's overridable steps, the argument-count property, the stack-reading call, the range-reference type and its fields, and the evaluation context's settings accessor. PersistentList still uses the old names, so it no longer builds against its base class. It needs to follow the new names with no change in behaviour. Argument parsing, index bounds checks and the ordering of rows or columns must all work exactly as before.

PersistentList is a sealed Sensor. Its first override reads the optional trailing arguments in reverse order. With more than three arguments it pops the by-column flag. A missing or Factory value leaves it false, and any other non-boolean gives ErrValue. With more than two it pops the sort order, and with more than one the sort indexes, which default to a single 1. TestCapacity then builds one key per row or column, either from a range through FillRangeRowKeys and FillRangeColumnKeys or from an array through FillArrayRowKeys and FillArrayColumnKeys. Each key records its zero-based offset so the copy step can find the original row or column.

The base class has moved under it. Sensor now derives from SpecialMessage. Its constructor takes TracedNode and AuthorityFake. The abstract argument-reading step that PersistentList overrides as PEVerify is now AddSubscriber, with OrderLine, ProxyBase, SparkleWatcher and ArrayContainer in its signature. The range start and end are now ConversionType. Key objects are BasicBehavior. Sibling sensors such as CFlagSym already use SelectedFont for the argument count and OffsetPolygons to pop from the stack. The context's settings accessor used for OptionsDates1904 is QuitRequested in the shared helper code. Because the old override no longer matches anything, this file fails to compile until it follows suit.

So I rename throughout the file and change no logic. Member5 becomes SelectedFont and BoundedLength becomes OffsetPolygons. IsTypeFunction.TypeLayout becomes UpdateSeats. On the range reference, Constants becomes GetterRole for rows and SignRequest becomes Scrollable for columns. TheCache.SendToAsync with RemoveFirst becomes Defaulto.Adjust with FireMethod, and fCtx.Executors becomes fCtx.QuitRequested. I could keep the old names alive with forwarding members or aliases, but that would leave two vocabularies for the same sort machinery. It would also keep CFlagSym and PersistentList inconsistent, so I go with a straight rename.

There is one point to watch. Sensor now has two members named AddSubscriber: the internal five-parameter override that drives evaluation, and the protected abstract one with out parameters. They differ in parameter lists, so overload resolution keeps them apart and the call inside the base class reaches my override. TestCapacity keeps its name, so only its parameter types change. The row/column mapping needs care. In the row path the outer loop runs over GetterRole and the index offsets add to Scrollable. The column path is the mirror image. Swapping the two by mistake would still compile but would sort the wrong axis.

Behaviour should be identical. An index of 0 or below, or one past the last row or column, still makes the fill return false and the sort yield ErrValue. Array input still uses GetLength(0) and GetLength(1) the same way, and the dates1904 flag still flows into each key. The base class's doc comment still names PEVerify as one of the abstract steps. That probably needs updating, and the other Sensor subclasses need the same rename if any are left.

Tests should pin down the existing contract. The defaults with one argument are ascending order and index 1. A by-column flag of Factory keeps row sorting. A non-boolean by-column value gives ErrValue, and an out-of-range index gives ErrValue. Range and array inputs sorted by row and by column should produce the same output as before. A check with the 1904 date system enabled would confirm the settings accessor is still wired correctly.